The code that fills the cover-constraint table stores the formatted constraint weight in a local variable whose name says it holds function text. Each row also has a real function column, so anyone reading or editing this code can easily mix the two up, for example by putting the weight where the function belongs or the reverse. The table's output is correct today and must stay exactly the same. What is wanted is that, in all three constraint loops, the weight value carries a name that matches what it holds, so the code can be maintained safely.

The table is built from three loops: one over cover constraints, one over staff cover constraints in `Days.uJ`, and one over skill cover constraints in `Days.uj`. Each loop adds a row only while `tableDataSource.bodyRowSet.RowCount` is below `maxShownConditions`. Each one builds an index text, formats `Weight` through `Calendar.Format` into a local called `functionText`, picks a background colour through `GetBackgroundColorForLine`, and calls `AddRow` with eight cells. The sixth cell is `RosterDays.A(...Function)`, the real function. The seventh is the `functionText` local, which is really the weight.

So the problem is only the name. Right next to a call that reads the constraint's `Function` member, a variable called `functionText` holds something else. The column order is correct now, but the name invites a wrong "fix". Someone checking the row against its headers could decide the function is rendered twice, or could swap the two cells. I want the variable to describe what it holds, so I will rename it to `weightText` in all three loops.

I thought about dropping the local and passing `Calendar.Format(coverConstraint.Weight)` inline, the way the fifth cell already formats `xj`, `xo` or `xU`. That would remove the misleading name as well. But the `AddRow` calls are already very long, and a named local is what the rest of each block uses: `indexText`, `requirementBackColor`, `skillsText`. Keeping a local with an accurate name fits that style and keeps the long argument lists a little easier to read. I also want the same name in every loop, so that the three blocks still line up when read side by side.

This does not change behaviour. The value is computed the same way, from the same `Weight` member, and goes into the same seventh cell in each row. The sixth cell stays the `RosterDays.A` rendering of `Function`. The eighth cell stays unchanged too: `xK` for the first loop, `xP` with the optional " [by shift end time]" suffix for staff constraints, and the consecutive-marker text for skill constraints. The row limit, the colour logic and the fixed "yyyy-MM-dd" invariant-culture date range in the staff loop are untouched. Each variable is local to its block, so the new name can't clash with the same name in the other two loops. I only need to make sure no other `weightText` is already declared in the enclosing method, since C# rejects a local that shadows an outer local.

I only need to touch this file. Each rename must cover both the declaration and its use in `AddRow` in all three loops, or the code won't compile. That is an easy mistake to catch. Other places in the project that build rows from these constraint types may use the same misleading name. They probably deserve a look, but I won't assume any exist.

No test needs new behaviour, because the output is meant to be identical. If the table has existing coverage, it should pin down that for each constraint kind the seventh cell equals the formatted `Weight` and the sixth equals the rendered `Function`, using constraints where the two differ so a swap would be caught. A check that the number of rows still stops at `maxShownConditions` would confirm the loop structure is unchanged.